When saving a certification record in the add/update dialog fails, the error is only logged. The caller thinks the save worked, so the user gets no notice that nothing was saved. A failed insert or update should reach the caller. A failure only in refreshing the list afterwards should not, because the record is already stored.

Right now Submit builds the dictionary with GetDataDic. On insert it adds the KeyFiled with the GUID and calls InsertData; otherwise it calls UpdateData. It then refreshes CertificationCollectingViewModel's collection. Any exception anywhere in that block goes to a catch that calls WriteExceptionLog and swallows it. So a failed write, including the Dictionary.Add duplicate-key case the comment warns about, looks like success to whatever called Submit. Simply rethrowing from the catch would also rethrow when only RefreshCollection fails. By then the row exists, and the dialog would probably offer to save again, which on insert could duplicate the record.

I'll set a local flag right after the insert or update returns, and rethrow in the catch only when the flag is still false. I keep the log in both cases and update the comments to match. The callers still need a check that they handle an exception from Submit and keep the dialog open. Tests should cover three cases: a throwing InsertData or UpdateData reaches the caller and the list is not refreshed; a duplicate key column throws; and a throwing RefreshCollection after a successful write is only logged.